Paying without registration breaks or shows wrong totals when the amount has kopecks. Entering something like 750,50 and choosing card payment should show the correct total with commission, and the browser payment page should get exactly that amount and the card method.

On PaymentWithoutRegistrationPage, sumToPay comes from Convert.ToDecimal(Convert.ToDecimal(summa)), which parses with the current culture. summa is probably a string the payment service returns with a dot as decimal separator. Under ru-RU the dot is not the decimal separator, so a fractional value like "764.01" is probably parsed wrongly or throws. Whole sums such as 509 hide this, which is why the existing test does not exercise it. I parse with CultureInfo.InvariantCulture in both branches, result "1" and "2", and drop the redundant double conversion. Switching the app to the invariant culture is not an option because the user-facing formatting, like the "c" commission labels, should stay Russian.

The test should type a fractional amount in the Russian format, "750,50". It should check that the card total on screen is 764.01 formatted as ru-RU currency. Checking only the "BROWSER: " prefix is too weak. I take the link from that line, fetch the page with HttpClient, and assert it shows "Сумма: 750.50 руб." and mentions "банковской картой". That confirms the amount and method reach the payment provider intact.